The controller action that shows the "no databases" message, warning an administrator with a link to manage databases or telling other users to sign in as an administrator, no longer builds against the current translation helper. Its calls to `TranslateAndFill` pass an argument name the helper does not appear to accept. The page should build again and show the same translated title and messages, with core overrides still applied. That way users without any database connection get a clear explanation instead of a broken build.

This action builds a `MessageViewModel` for the "NoDatabases" case. It takes the title and each message text from `Managers.Locales.Translation.TranslateAndFill` instead of the injected translation service that the other actions use. Every call passes a named argument `loadPage: true`. The helper's signature, though, is `TranslateAndFill(string name, bool includeCoreOverrides = true, CultureInfo cultureInfo = null)`. Unless some other overload still takes `loadPage`, which I should confirm, these calls no longer resolve. The bool they mean to set is `includeCoreOverrides`.

The smallest fix is to rename the named argument at each of the four call sites to `includeCoreOverrides: true`. I also need to update the comment above them so it names the real parameter. I could drop the argument, since it defaults to true, but keeping it explicit records that this page needs core overrides and guards against a later change to the default. The helper is also becoming an extension method on `string`, so `"NoDatabases".TranslateAndFill(...)` would work too. I'll keep the static form here so this change stays a rename and doesn't restyle the action. Other callers that still use `loadPage` probably need the same rename, and I should search for them.

Behaviour should not change. A null name still returns null, and the helper still fills in the current culture and database id. A test should render this action twice. For a principal that `_roleChecker.HasAdmin` accepts, it should expect the admin message and the raw link to `/AppAdministration/ManageDatabases`. For any other principal, it should expect only the "NoConnectionsLoginAsAdmin" text. In both cases the title should be translated and `MessageType` should be "warning".